The computed AdMob banner height is wrong on devices whose screen density is not a whole multiple of 160 dpi. On such screens the UI sprite that makes room for the banner ends up too large or too small, so the layout and the ad overlap or leave gaps. The height should follow the actual density.

Right now the method turns density into a scale by rounding Screen.dpi / 160f to a whole number with Mathf.RoundToInt, then multiplies both the thresholds (400 and 720) and the returned heights (32, 50, 90) by that integer. On a device around 1.5x or 2.6x density, the scale becomes 2 or 3. Every pixel value then drifts from the real banner size. On a low-density screen below 80 dpi it would even round to zero. That collapses both thresholds to 0, so the method would return 0 whenever the screen height is positive.

I'll use the fractional factor directly. The comparisons against Screen.height become float comparisons, and each return value is computed as 32/50/90 times dpi over 160 and cast to int, which truncates. The other option is to keep a single rounded scale variable, but that is exactly the cause of the error. Screen.dpi can report 0 on some platforms, and this change does not handle that case. A test should check that a 240 dpi screen yields 48, 75 or 135, depending on height.